Text drawn with DrawString into a Word document's text boxes does not behave the way callers expect when it comes to wrapping. If text is drawn at a point, or in a rectangle with no width, or with a StringFormat that asks for NoWrap, the box should grow to fit the text and the text should stay on one line. If text is drawn in a rectangle that has a width, it should wrap to that width. Today this is not set consistently, so point-placed labels and word runs can break onto new lines or clip in Word. The behaviour should be documented and covered by tests.

Right now TextBox takes the rectangle, a measuring callback and a clear flag, and hands back the box's RtfInnerContent. Callers then add paragraphs to that content themselves. DrawString with a StringFormat calls it with clear set to false and adds its single paragraph. DrawStringRtf loops over ReadRtfText and adds each object. Nothing passes down whether the text should wrap, so the box's fit-to-text setting and the paragraph's WordWrap cannot follow what the caller asked for. The point overload takes its box size from the measured text. Its text should not wrap inside that box, and the box should fit the text.

I'll make TextBox take a wrap flag and the objects to add, so it can set IsFitShapeToText and WordWrap in one place rather than each caller doing it. For the StringFormat overload, wrap is true when sf is null or NoWrap is not in its FormatFlags. The doc comments say that a rectangle with no width also fits the text without wrapping, so TextBox should probably turn wrapping off when rc.Width is zero, even if wrap was passed as true. DrawStringRtf always passes true and relies on that same width rule. I still need to look at how the point overload reaches TextBox, probably through a zero-width rectangle, and check that it ends up with fit-to-text on and no wrap.

The tests need a small Paragraph helper that returns a box's first paragraph. They should check three cases. "At a point" should have IsFitShapeToText true and WordWrap false. "Centred", drawn in a rectangle with a width, should have false and true. The measured word box "low" should have true and false, which confirms that word-by-word drawing does not wrap.